Colour mapping misbehaves in two ways. Hues at or beyond 360° are not wrapped back into the six colour sectors, so they convert to the wrong colour. Copying a colour mapping function throws "not implemented", which breaks any map that copies its data. Both should work.

In the HSV-to-RGB conversion, the sector index is computed as (int)(h / 60) % 60. That modulus should be 6, since there are six 60° sectors. With 60, a hue of 360 gives index 6, which probably has no matching case in the sector selection, so the colour comes out wrong instead of wrapping to red. Changing the modulus to 6 fixes this. The fractional part f is then h/60 − i, so it does not wrap for hues in [360, 720).

DeepCopy currently throws. I want it to return a new ColorMappingFunction that carries the same functions. Assigning the reference is a shallow copy: the copy and the original share the collection, so a later edit to one shows in the other. That is worth checking where the functions get mutated.

A related fix belongs elsewhere. The module that takes an external ColorFunction adds that in-port every time its colour mode is set to Extern, so repeated settings add duplicate ports. It should add the port only once.

Tests should pin down three things: that hue 360 converts like hue 0, that DeepCopy returns a usable object, and that toggling the colour mode leaves exactly one ColorFunction port.